On the Race Evaluation form, a bird can't yet be entered by hand. After the member, ring and clock detail are chosen, typing the clock time does nothing: no velocity appears and Add To Race stays off. Under Mono, the clock detail boxes also don't seem to follow the chosen race. The velocity should appear once the time is complete, using the same variation, dark-hours and multi-day rules the e-clock path uses. Changing the time should clear it again. The member number box should select all on entry and accept only digits, Backspace and "s" for the search.

Today the form's load fills the tables, then sets the DataMember of both relation binding sources again, because Mono only resolves a relation's binding source once its parent has rows. After that it sorts the results by Velocity DESC. The clock detail text boxes were bound before that second assignment. Probably they stay attached to a binding path that never resolved, so the release, ring-in, ring-out, clock date and dark-hours boxes the velocity needs don't track the selected clock detail. Nothing works out a velocity when the operator types the clock time, so Add To Race has nothing to add.

For the binding, I give Panel6 a fresh BindingContext right after the DataMembers are set again. That makes the boxes inside it, which are probably the clock detail boxes, rebind against binding sources that now resolve. I could tear down and recreate each box's Binding by hand, but that repeats the designer's work box by box. Replacing the context is one line and keeps the designer bindings as they are. It must come after both DataMember assignments and before anything reads those boxes. The comment above that block should say this too.

The velocity belongs on KeyUp of ClockSecondsTxt, the last of the three time boxes. It only acts when hours, minutes and seconds are each two characters long. I take the clock time from the clock date plus those three fields, and the release, start and stop times from their boxes. SecPerHour comes from the first UnionInfo row. I follow AddEclockToRaceButton_Click in BenzingLiveData so hand entry and e-clock entry agree. The bird's share of the variation is Int of its seconds since start times the variation, over the whole clock run. It is zeroed when the variation exceeds the run's allowance in hours times SecPerHour, and set to twice the variation when it falls below the negative allowance. DonkerUre starts from the dark-hours box.

The day rules are the tricky part. If the corrected time falls after Day1CloseTime on race day 0, or before Day2OpenTime on day 1, the clock time becomes Day2OpenTime. The variation then drops to zero and the dark hours come from Day2DarkHours. The same happens for day 2 and Day3OpenTime. KlokDagTyd is set to the possibly shifted time for Add To Race to use. The flying seconds are then release to clock, minus variation, minus dark hours, and the velocity is rounded to five places before focus moves to the button. A TextChanged handler on the seconds clears the velocity and disables the button, so an edited time can't be added with a stale figure. MemberNoTextBox gets SelectAll on Enter, and a KeyPress filter that lets through Backspace, "s" or "S", and numeric characters and swallows everything else.

Some things outside this handler have to change too. The date boxes' bindings need FormattingEnabled switched on in the constructor, because Mono's Binding constructor drops it and the times would otherwise lose their seconds. The test seed needs clock detail rows for the second and third days. OpenEntry needs to pick a day's row, and the harness's Raise should rethrow the inner exception so failures in handlers read clearly.

Tests should pin the velocity for a plain case. With a 12 s variation and a clock time of 10:00:00, the bird gets 1 s off, so 10799 s over 720000 m. KlokDagTyd should equal that clock time. Retyping a seconds digit should disable the button and empty the velocity, and Add To Race with blank bird fields should warn "You must complete all fields !". Further cases should cover the day-two and day-three rollovers, the variation beyond the allowance in either direction, and the member-number key filter.